The border-drawing code for rounded shapes uses the placeholder names rect2 and pathFigure2. These names say nothing about their purpose, and there is no rect1 or pathFigure1 beside them. They should be given descriptive names so the stroke-building block reads clearly. Drawing behaviour must not change.

When strokeWidth is greater than zero, this block builds a second figure for the border. It takes a rectangle of width by height at the origin, starts the figure at the top edge offset by radius.TopLeft, gets the segments from GetSegments with useTriangle and true, and wraps the figure in a PathGeometry on strokePath. The names rect2 and pathFigure2 hide the fact that these objects exist only for the stroke. Because strokePath is already named for its role, I'll call them strokeRect and strokePathFigure to match. The same cleanup of numbered names is happening in other files, for example model1, file1 and dictionary1/2.

This is a rename only. Every argument, the StartPoint arithmetic and the GetSegments call stay exactly the same, so the rendered border should not change. Both variables are local to the if block, so all their uses sit right here, and the build will catch any use I miss. A test that renders a bordered shape before and after should produce the same stroke geometry.